On Mac, the library doesn't hold together across screens. A work saved from an artist's row should show as saved wherever else it appears, and the saved and followed state should stay consistent for the whole session. When the user signs out, their library data must not carry over to the next user.

Right now the Mac setup registers ILibraryService with RegisterType. That means every resolve builds a fresh LibraryService, so any cache or state it keeps exists only in whichever view model or view resolved it. If a save goes through one instance, another instance won't know about it. The fix is to register it with LazyConstructAndRegisterSingleton, the same way IHubService is already lazily registered next to it. Lazy construction means its dependencies aren't resolved during setup. The other registrations stay as they are, including IPrintService as a plain type.

Because the service is now a singleton, its cache outlives a session. So the sign-out path in the security code has to call Reset on the resolved ILibraryService after ClearUserData. Reset probably needs to be added to the interface and implemented, and that is worth checking. Other platforms' registrations may need the same change, and that needs a look too. A test should cover the flow in the running app. The followed artists should list in the You menu. Clicking a work's row action should save the work, with CheckIsInLibrary agreeing through the shared instance, and clicking again should remove it. The test should clean up by removing the link afterwards.